Kickoff can't change machine-wide start-up entries, such as services or entries under HKLM, because it runs without administrator rights. It should be able to make those changes after a single elevation prompt. It should do this without a second tray icon or window appearing and without clashing with the running instance. Separately, the tray tooltip's count of items that start with Windows has to follow the new item states.

Today OnStartup always goes straight into the normal path. It sets ShutdownMode to OnExplicitShutdown so the tray owns the app's life, and it probably takes the single-instance mutex and builds the tray and window. An elevated copy of the exe started for machine-wide steps would do all of that too. It would likely find the mutex held, or it would put up a second tray. So I check e.Args for Actions.HelperArg followed by the path of a steps file. I do this right after base.OnStartup and before the ShutdownMode change. Then I hand the file to Actions.Helper and pass its result to Shutdown as the exit code, so the non-elevated caller can read success or failure. If the flag is the last argument with no file after it, the launch falls through to a normal start instead of crashing.

StartupItem.State is now the ItemState enum, with values Enabled, Disabled and Delayed. The poll's tooltip count therefore becomes ItemState.Enabled and keeps the !ReadOnly filter. A test should pin down that the helper path exits with Helper's code and creates no tray or mutex.